When the export dialog (frmDataOut) is opened from the Data_In_Out window, it is centred over that window. Because it is wider than the window, it can end up partly off the screen. Both the export and import dialogs should open fully on the screen the user is working on.

Right now btnImport_Click and the export handler both set StartPosition to FormStartPosition.CenterParent before calling ShowDialog(this). frmDataOut is wider than the main window. When the main window sits near a screen edge, centring the dialog on it pushes part of the dialog past the working area. I'm switching both to CenterScreen rather than adding code that measures and clamps the bounds after the dialog is shown. The built-in start position already places the dialog inside the working area of the screen, so that is the smallest fix. The cost is that the dialog no longer sits exactly over its parent, and I think that is acceptable. I'm changing frmDataIn too so the two dialogs behave the same way.

For the test, I'm extending the existing frmDataOut handler in the dialog-driving test. Before it ticks chkRosenkaButton and clicks cmdOK, it asserts that Screen.FromControl(f).WorkingArea contains f.Bounds, and it puts the bounds in the failure message. That pins down the behaviour that matters: the dialog lies whole within its screen's working area.